The game-over screen code has two local variables with misleading names. One is called `dot`, but it holds the player's progress through the level as a value from 0 to 1. The other is called `val`, but it holds a currency particle spawned in the coin animation loop. Both should be renamed so that a reader can tell what they are. Behaviour must stay exactly the same.

When the tutorial is completed, the game-over screen computes the player's z position minus `Var.levelDistanceStart`, divided by `Var.levelCompleteDistance` and clamped to the 0–1 range. It stores the result in `dot`. That name suggests a dot product, but the value is just normalised level progress. It is used in exactly one place: with it, the condition shows the buy-boat button whenever ads are off, no ad is to be shown, the starting level is below 3, or progress is under 0.2. Further down, the coin-earning coroutine spawns particles from `cupCenter` towards `totalScoreText` and keeps each one in `val` while it sets `pauseBeforeMovement`, `targetSpeed` and a randomised `velocity`. I want to rename these to `normalisedDist` and `particle`.

Both variables are locals inside a single scope, so renaming them touches only their declaration and their uses inside that block. Nothing outside the method can depend on them. I'll keep the expressions, the 0.2 threshold, the particle settings and the timing identical. I'm not pulling the progress calculation into a helper, because it is computed only here and that would be a wider change than a rename. No new test is needed. The code should still compile, and the screen should behave exactly as before.